The chart's side profile renderer no longer compiles against the shared chart text keys. Its delta colour setting looks up the "Increase" and "Decrease" labels through a path that does not resolve, and the profile item titles use a localization group that is not defined in the class. The renderer should build again, label the delta colours as "Increase"/"Decrease" and title each profile item from the "Instruments" localization group. Saved settings must keep restoring the chosen volume analysis field as they do today.

When the side profile renderer builds the settings for each profile item, it creates a `SettingItemPairColor`. The two colour captions for that setting come from `Renderer.Resources.Increase` and `Renderer.Resources.Decrease`. The item text comes from `loc._(item.ID, null, Instruments)`. The chart's text keys now live in a static keys class under `TradingPlatform.PresentationLayer.Plugins`, where each key's value is the key itself. So the `Renderer.`-qualified path is probably what no longer resolves. `Instruments` is probably not defined anywhere the class can see.

I will import the plugins namespace and refer to `Resources.Increase` and `Resources.Decrease` directly, like the other chart renderers that get the same import. I will keep "Instruments" as a private constant in this class instead of adding it to the shared keys. It names a localization group, not a text key, so it does not fit among the table's text keys. I need to check that no other type named `Resources` is in scope here, since an ambiguity would give back the same build failure. The VWAP settings also need the line style caption switched to `LineStyleName`; that key's value stays "LineStyle".

In the `Settings` setter, the local `field` read from the select item is worth renaming to `fieldValue`. A local named `field` inside a property accessor is unclear, probably confusing next to `Field` and `_field`, and may collide with the contextual keyword in newer compilers. The behaviour stays the same.

A test should pin down three things. The delta colour setting carries the "Increase"/"Decrease" captions. Item titles are looked up in the "Instruments" group. Applying settings that contain `VolumeAnalysisField` still sets `Field` to the matching enum value.